When CloseClient closes the socket under a blocking Read, the read loop should end silently. Today that only works on Windows in Japanese, because the check matches the Japanese message text. Under any other UI language the harmless interruption shows an error dialog.

Right now the catch in the read loop treats the exception as expected in two cases. One is when the message contains "WSACancelBlockingCall" together with the Japanese phrase for an interrupted call. The other is when the inner exception is a ThreadAbortException, which is how Mono wraps an abort during a read. Anything else falls into the else branch and shows the error. The existing comment already admits that under another UI language the text will not match. The robust signal is the error code rather than the localized text. The interrupted blocking call comes through as a SocketException with SocketErrorCode equal to SocketError.Interrupted (WSAEINTR), probably as the IOException's inner exception.

I add that as a third condition. I keep the string match and the Mono case because they still cover the paths that already work. I also drop the now-outdated note about other languages from the comment. The expected case should still end the loop without queuing StopSock again; only the condition changes. A test should close the client mid-read and assert that no error is shown, ideally under a non-Japanese culture. It should also check that a different SocketException code still reaches the error path.